The pile-depth input form works, but its code is hard to maintain. The layer limit (40) and the version-byte count (8) are written as bare numbers in several places. There is also a wasted size calculation whose result is thrown away, an unused import, and several misspelled names ("Tabl", "Lenth", "mormal") along with vague locals like `ff` and `ptrReturn`. I want this cleaned up so the limits live in one place and the names read correctly. Runtime behaviour must stay exactly the same: combo contents, array sizes, the version check, the compute call and the expand/fold toggle.

The form has the same limit written as a literal 40 in four places. The soil combo is filled from 1 up to but not including 40, the rock combo from 0 up to but not including 40, and in InitSendPegData both dtSoilArray and dtRockArray are allocated with 40 slots. The comment there says there are 40 fixed slots and the combos allow at most 39 layers, so these four numbers must agree. A fifth literal, 8, bounds the loop that compares GOLD_SOFT_VERSION with data.dataVersion.uiVersion. As things stand, changing any of these limits means finding every copy by hand. The arrays are also probably tied to a fixed marshalled size in the ClientPileData struct, so a partial edit would quietly break the byte layout handed to StructToBytes.

My plan is to use the project's named constants for these limits: IN_PILE_MAX_SOIL_COUNT for the layer slots and RESOURCE_OS_VERSION_NUM for the version length. Before relying on them I still need to confirm two things: that both are reachable from this form, and that they really equal 40 and 8. If either value differs, the combos, the struct layout or the version check would change. This is meant to be a refactor with no change in behaviour.

The rock loop and the rock array will use the soil-named constant as well. A separate rock constant is tempting, but the code treats both arrays as the same 40 fixed slots. A second name that has to stay equal to the first would bring back the drift I'm trying to remove. If rock ever gets its own limit, that should be a deliberate change that also updates the struct. The version loop stays bound to a constant rather than to GOLD_SOFT_VERSION.Length, because uiVersion is the side read from the file and both arrays are expected to have that fixed length.

In the compute handler, Marshal.SizeOf(dtSend) is called and its result is discarded. Nothing else in the file uses System.Runtime.InteropServices, so once that call goes, the using can go too. The one thing the call could do is throw on a struct that can't be marshalled. StructToBytes probably sizes the struct itself, so the same exception would still reach the surrounding catch. I'll confirm that in Common before relying on it.

The renames come next. InitTablIndex becomes InitTabIndex, and its single caller in the constructor changes with it. The local dstLenth becomes dstLength, both where it is declared and where it is passed by ref to RDScom.DirectCompute, and the comments that mention it are updated. ptrReturn and ff become returnData and showResult. In expandFoldControl, the parameter mormalHeight becomes normalHeight, along with its comment. That method is public, so I need to check that no caller passes arguments by name. Positional callers are unaffected.

For testing, the things to pin down are the values that must not move. The soil combo should list 1 through 39, and the rock combo 0 through 39. Both arrays in InitSendPegData should have length 40. The byte array from StructToBytes should have the same length as before. Loading a file with any mismatching version byte should still return without touching any control. A successful compute should still fill txtGetResult with three decimals, for example "31.250" for 31.25. Finally, expandFoldControl should still switch between the scaled heights and bring the control to the front when it expands.